The shared live-data contract has renamed its freshness and phase values to match the v3 feed vocabulary, and the Discord casting presence no longer builds because it still checks the old name for current data. The Discord activity should keep working as before: show the map, both in the state line and as the large artwork, only when the snapshot is current, and drop it for stale data so an old map is never advertised.

Today the activity builder works out a raw map name only when `snapshot?.Freshness` equals `DataFreshness.Fresh`. It then resolves that name to the managed match's display name, or falls back to the raw name. It runs the same freshness check a second time to pick `DiscordPresenceArtwork.ForMap`. The contracts enum now calls the current-data value `DataFreshness.Live`, so both comparisons refer to a member that no longer exists. The companion code in the presence service and the GSI/radar state is switching to `Live` in the same way, alongside the `MatchPhase`, `RoundPhase` and `CountdownPhase` renames.

The fix is a straight rename in both places, with no change to behaviour. The artwork call repeats the check instead of reusing `raw`. I could fold it into `raw`, since the expressions are identical, but I'll keep the edit to the rename so the diff stays reviewable. Semantics to preserve: a null snapshot or non-live freshness gives a null map. The state still joins the team (capped at 88 bytes) and the map (32 bytes) with " · ", and it becomes null when both are empty. LargeText still falls back to "dorviDex – CS2 Broadcast-Software". A test should pin down four cases. A live snapshot on a map shows the map in the state and picks its artwork. The managed match's display name wins over the raw game name. A non-live snapshot drops the map from both the state and the artwork. With no match and no live map, the state is null.